The preview scaling code in the text-image tool repeats a cast on the divisor in four places, where the width-to-height ratio is worked out to fit the picture box. It works, but the extra cast is noise that makes these formulas harder to read. I want the four expressions simplified with no change in behaviour: previews must come out the same size as today.

When the entered width and height differ, the preview code scales the shorter side. It does this in two places: the path that sets the box to pictureBox_SelColor's size and then, for a wide picture, sets this.height to the int of the height-to-width ratio times this.height, or for a tall one sets this.width the same way. Each of those four ratios casts both the numerator and the denominator to double. Once the numerator is a double, C# promotes the int divisor to double on its own, so the second cast does nothing. The result is exactly the same floating-point division, and the truncation to int by the outer cast stays put. The comment's example still holds: 100 / 200 * 165 gives 82.5, truncated to 82.

I only drop the divisor cast and keep the numerator cast. Dropping the numerator cast as well would turn the expression into integer division, and the ratio would collapse to 0. I keep the evaluation order too, ratio first and then the multiply, so rounding cannot shift. The equal-sides branch and the DrawRectOrEll calls stay as they are. A check should confirm that 200x100 and 100x200 inputs in a 165x165 box still give 165x82 and 82x165 previews.